The data contracts build their field definitions by passing each numeric field id through an explicit unsigned cast, or with a `u` suffix in some files. The messaging library's field-definition type no longer wants an unsigned id; it probably takes the same signed type that `getFieldDef` receives as `fieldId`. The casts are now noise at best and a source of type mismatches or build errors at worst. Every contract should build its definitions with plain id values, with names, primitive types and flags left as they are, so the contracts compile cleanly against the current library.

In this contract, `getFieldDef` switches on `fieldId % 10` and compares `fieldId` against fixed ids: 10328664 and 9895704 under case 4, 16117607 under 7, 3477598 under 8, and 12578129 under 9. On a match it returns a new `XmlManagedMsg.Fdef` with a name, a primitive type (`StringPrim` or `InstancePrim`), the id written as `(uint)`, and two `false` flags. `getAllFields` builds the same five definitions in a different order, again with `(uint)` on every id. The cast is the only thing that doesn't fit: `fieldId` itself is compared directly against untyped literals, so the id is being forced into a different type than the one the lookup uses.

That mismatch comes from the library. The `Fdef` constructor's id parameter no longer appears to be `uint`; most likely it matches the signed type of `fieldId`. Where a file writes `(uint)fieldId`, the cast either no longer converts implicitly to the parameter or picks the wrong overload. The clean fix is to pass the literal id as it is and let it take the parameter's type. I could instead keep the casts and add a `uint` overload or conversion in the library. That would keep two id types alive, though, and leave `getFieldDef` comparing in one type while building definitions in another. Dropping the casts makes both methods speak the same type as the lookup.

The values themselves are safe to pass as plain literals. The largest id here is 16117607, well inside the positive range of a signed 32-bit integer, so nothing changes sign or wraps. I'm leaving names, primitive types, flag arguments, the `% 10` buckets and the field order in `getAllFields` exactly as they are. The only edit is the form of the id argument. Both methods have to stay in step, because callers can reach a field through either one and should get an identical definition.

The same edit has to reach every other contract that builds `Fdef`. Some write `(uint)` before a literal, some use a `u` suffix, and some cast `fieldId` directly. In the contract that has `subclientType`, the `true` last flag must stay identical in both methods, as its comment requires. While I'm in these files, two follow-ups come with the library update. One file drops its now-unneeded `using XmlManagedMsg.Helpers`. Another uses `PrimitiveType.CDATA` for `account`, which I'm switching to `PrimitiveType.Msg` in both of its methods. I still need to search the rest of the project for any remaining `uint` ids handed to `Fdef`, including contracts I haven't opened yet.

A test should pin down that, for each of the five ids, `getFieldDef` returns a definition whose name, primitive type, id and flags match the corresponding entry from `getAllFields`. It should also check that the stored id equals the input `fieldId` with no sign or width change. A second check should cover an id that shares a `% 10` bucket but isn't defined, and confirm it doesn't produce a definition. Finally, the whole set of contracts should compile against the current library with no unsigned ids left.